The status light control misbehaves in three ways. Changing StatusLightType on an active light leaves it reacting to the old type's events. Disposing the light leaves it subscribed to the port's open/close event. Setting the light from a port event before the control's handle exists throws. I want the type change to take effect immediately, disposal to fully detach from the port, and early updates to just set Lit.

Today the StatusLightType setter only stores the new value and refreshes Lit from the current ComPort line state. The handlers hooked for the previous type remain in place, as its own comment admits: the chain is not rebuilt there. The Active property already hooks and unhooks handlers according to the current type, so I can reuse it. I save _Active, set Active to false while the old type is still stored, assign the new type, then restore the saved flag. That is simpler and less error-prone than duplicating the hook logic in the setter. If the light was inactive, nothing gets hooked. The refresh that follows still depends on _Active, and RX, TX, Break, Error and Ring keep their previous Lit value. In Dispose, RemoveFromDelegateChain apparently leaves StatusLight_PortOpenClose subscribed to _Port.PortOpenClose. I unsubscribe it explicitly, guarded against a null _Port, so a disposed control is no longer called back.

InvokeLit calls Invoke unconditionally, and that throws when the handle has not been created yet. Checking InvokeRequired first and setting Lit directly when it is false covers both the no-handle case and calls already on the UI thread. Tests should pin down four things. Changing the type while active stops the old type's events from toggling Lit and starts the new type's. Changing the type while inactive hooks nothing. After Dispose, port open/close no longer reaches the control. A port event before handle creation sets Lit without throwing.